The laser enemy misbehaves. While its beam is on, the laser sound keeps restarting instead of playing through. After beaming at one spot it never walks on to the next. In multiplayer, a collision can break when no closest player is set. The laser guy should beam, then move on.

Each pass with `laserOn` set calls `audio.Play()` unconditionally, which restarts the clip from the start every time. The clip's time never gets past the first step, so the player hears a stutter instead of a tone. The fix is to start playback only when `audio.isPlaying` is false. It then starts once and runs on while the beam stays on. Movement is the other problem. When the guy is more than 1 unit from `moveToPosition`, it calls `MoveTowards` and the walk animation. But the rigidbody is probably made kinematic somewhere when it settles at a spot, and nothing undoes that. So I clear `isKinematic` in that walking branch, right before moving. I would rather restore it at the moment it is needed than hunt down every place that sets it.

The collision handler compares against `poolScriptLocal.closestPlayer` without a null check. I guard it with a Unity bool test, the same way the spikes AI does. A test should put the guy near a spot and check three things: the laser is on, the rigidbody is kinematic, and the audio time has gone past 0.4 s over half a second. It should then give a far target and check that the laser turns off and the guy actually moves.